Setting the ROI on a Basler camera can fail when the new region does not fit the current one. For example, a larger width or height may not fit beside the old offsets, or a new offset may not fit beside the old size. Any ROI that lies inside the sensor should be accepted no matter what the previous ROI was.

Today SetROIXYWidthHeight writes OffsetX and OffsetY first, then Width and Height. Each value is clamped to the limits cached when that property was last read. On a camera, the limits of offset and size depend on each other. A new offset can exceed the maximum left by the old size, and a new size can exceed the maximum left by the old offsets. Because the cached limits are stale, the clamps can also be wrong, and the camera may then reject the write.

Instead of trying to work out a safe order for each case, I reset both offsets to 0 first, since that leaves the full sensor available for any size. Then I set width and height, and after that the requested offsets. Before each of these writes I call ReReadParams so the clamp uses the current limits. Values are still clamped but not rounded to the step, and the doc comment needs to say this. A test should go from a small ROI with large offsets to a large ROI with small offsets, and the reverse, and check the result with GetROIXYWidthHeight.